When the player hits a star target with the shadow star and is flying toward it, throwing the star again mid-flight and hitting a second target starts another flight. It should not: one flight to one target at a time, or the player ends up in the wrong place.

In the hit coroutine of ShadowStarAbility (and the Space variant), isFlyingToTarget is set to true before onHitStarTarget fires, but then RetrieveStar() runs. The comment I plan to add says the recall clears the flag, so the flag is probably already false again by the time the flight begins. That leaves the star free to be thrown during the flight, and a hit on another target gets treated as a new flight. I'd rather not add a second flag or change RetrieveStar, since other callers probably depend on it resetting state. The smallest fix is to set isFlyingToTarget after RetrieveStar() and before GetHitByStar, in both ability classes.

The existing ShadowStarTests flight test should cover this. Partway through the flight, it places a second StarTarget, presses StarAbility twice, and enters the star into the second target's collider. Then it asserts that the second target is still targetable, and that the player still reaches the first target's position.